Changes to access control lists are written only to the security logger, not to the audit trail as a security entry, so ACL changes are missing from the audit record. They should appear there like other security events, such as logins, under the session's user.

Right now the handler for AccessControlChanged builds a details string describing the changed permissions and passes it to securityLogger.Info. The user manager already writes its security events, such as logins, to the audit trail through AuditManager with the Security category. Permission changes skip that path, so they are left out of the audit record. I want one shared entry point in UserManagerImpl that both classes call. It should use AuditManager.Local where there is one, because that manager knows the user manager and so the sessions' users, and fall back to AuditManager.Current otherwise.

It should take an optional user that is set only for the duration of the entry and then restored to the previous value. The login path needs that; here I pass UserId.Empty so the caller's session user is recorded. The object id is e.AcoId.ToGuid() with ObjectIdType.AcoId. The message text stays the same, including the fallback to the ACO id when aco is null. The comment next to the handler registration should now say the audit trail. A test should check that an ACL change produces a Security entry for the ACO, and that CurrentUserId is left as it was afterwards.